Some reports open their own form instead of running the shared query. The user picks FromDate and ToDate on the filter screen, and those dates reach such a report. The currency and user filters set on the same screen do not. A report built on sales from the safe therefore shows every currency and every cashier, whatever the user chose. Both choices should reach these forms, so their figures agree with the filters on screen.

When the report runs as a query, the code replaces placeholders in the query text for each of the aliases NV, CB, SB, SF and XP. #X_Currency becomes a currency_id condition, or 1=1 when the filter is empty. #X_User becomes a cUser=N'...' condition with single quotes doubled, or 1=1. When the report is a form instead, the code uses reflection to set only FromDate and ToDate on it, then reads back RepData and Path. The form never learns the currency or the user the filter screen holds.

The user condition is the awkward part, because it is built inline inside the loop. I pull it out into a local function, User(A), so the loop and the form path build the exact same text with the same quote escaping. The alternative is to pass the raw user name and let each form rebuild the clause, but then each form repeats the escaping and the 1=1 fallback. I set "SF_User" to User("SF") and "currency_id" to the filter value as an int, with 0 when it is empty. That 0 means the form has to read 0 as "all currencies"; this probably needs a look in the forms that declare the field. As with the dates, GetField(...)?. means forms without these fields are left alone. A test should check that a user name containing an apostrophe still yields a valid clause, and that an empty user filter yields 1=1.